The vertical scaling code in this data class is confusing to read. It measures the selection's extent along Y, the vertical axis, but stores that value under the name "Width". The surrounding code also carries some noise: explicit float casts when dividing the averaged position by a count, and throwaway temporaries in the rotate and scale snap handlers. I want this tidied so the names match what they measure and the code is shorter. Behaviour must stay exactly the same, because editing depends on these transforms.

The scaling routine averages InitialPositions to find a centre, then finds SelectionMin and SelectionMax over the Y components. It calls the difference Width. When that span is zero, it falls back to the X extent of the points. It then builds a uniform scale matrix from the ratio of the new extent to the old one and applies it about the average. Because the primary measure is vertical, I'm renaming Width and NewWidth to Height and NewHeight. I'm leaving the X-extent fallback and the guard that uses a scale of 1 when the extent is still zero exactly as they are. This is a rename only, not a change to the logic.

The float casts on InitialPositions.Count are redundant. The int converts implicitly to float for the Vector2 division, so dropping the cast in both the rotation and the scaling averages gives the same value.

In Rotatable.Snap and Scalable.Snap, a local Translatable variable is assigned and then immediately used once. Calling Snap directly on the cast expression reads more simply and does the same thing. I'm keeping the explicit interface casts rather than calling the translate logic some other way. That keeps a single snapping path shared by all three interfaces.

Nothing else should need to change. A test should pin down that scaling by a delta gives the same positions as before, for three cases: a selection with vertical spread, a purely horizontal selection that takes the fallback, and a single point or coincident points where the scale stays at 1.